The ctlB1 control spells its types differently from the rest of the project. The Prerazeni event names the section type through a qualified Enums.Sekce path, and LoadItems takes DateTime parameters. The aim is a control whose declarations match the neighbouring controls, with no change in behaviour.

In ctlB1 the Prerazeni event is declared with its sekce parameter typed as Enums.Sekce. The sibling control ctlA5Prehled is moving from Core.Enums.Sekce to plain Sekce at the same time. I want both controls to name the type the same way so callers and handlers line up. I shorten it to Sekce as well. This probably relies on a project-level or file-level import that makes Sekce resolve directly, so I need to check that it resolves to the same enum in this file and not to some other type of that name. LoadItems(DateFrom, DateTo) moves from DateTime to Date. Those are the same System.DateTime type, so callers and the SQL parameters built from those values are unaffected.

Neither edit should change runtime behaviour. The doc comment on LoadItems says that repeated runs insert duplicate documents, and a comment in its body says that the WHERE filter on the state group drops contacts that have no state. I leave both as they are, because that is outside this clean-up. The check is a clean build. Handlers of Prerazeni elsewhere should still compile, and anything that raises or forwards the event between ctlB1 and ctlA5Prehled should still bind, since the signatures now agree.